When a specimen is loaded from a setup whose Scale is not 100, its dimensions use the raw Width and Thickness and ignore the scale, so its size comes out wrong. Changing the part type also fails to register the new type. Both should work.

Right now the setup-loading code sets _dimensions directly from setup.Width and setup.Thickness and never looks at setup.Scale. A scaled setup therefore produces dimensions that are off by the scale factor. I'll treat Scale as a percentage: multiply each value by 100 and divide by Scale, so the dimensions come out in unscaled units. Scale can be zero, and dividing by it is undefined, so in that case I fall back to the raw values. I keep passing the raw setup.Width and setup.Thickness to _widthValue and _thicknessValue, because those fields probably show the values the user entered. I still need to check how the rest of the code reads _dimensions, in case something there applies the scale again.

PartType_ValueChanged currently only calls UpdateCustomOverlayFromPart. It should also call RegisterPartType first, so the type is registered before the overlay is rebuilt from it. Tests should cover three things: a Scale of 50 doubles the dimensions, a Scale of zero keeps the raw values, and a part-type change registers the type.